Sharing the exported comments file from this page is unreliable. The Excel export starts deleting the file while the share sheet is opening. The PDF export deletes the file after a fixed two-second wait. Either way the target app can find the file gone before it reads it. The temporary file should be removed only after sharing has finished.

The Excel export path runs Share.Default.RequestAsync and CreateExcelServices.DeleteFile together under Task.WhenAll. The delete does not wait for the share request, so it can remove resultFilePath before the share target has opened it. The PDF path has the same kind of race. It runs Helpers.ShareFileHelper.RequestAsyncGoBack alongside a Task.Factory.StartNew that sleeps on a pool thread for 2000 ms and then calls File.Delete. That is a guess at timing, not ordering, and it also ties up a thread doing nothing. The fix in both places is to await the share call first and then delete. I could lengthen the delay, but any fixed number stays a guess.

If the share call throws, the file is no longer deleted, because the exception reaches the existing catch first. A leftover temp file is probably the better failure than a share with a missing file. Wrapping the delete in finally is an option, but I'm keeping it simple. I also still need to check what RequestAsyncGoBack awaits internally. If it returns before the share sheet is dismissed, the ordering only holds as far as that helper allows. A test should show the file still exists when the share request runs and is gone afterwards.